Inside the loop that walks a parsed reference down through nested item groups, the value taken at each step is held in a local called `refParsed2`. That name says nothing about what the value is, so the lookup logic and the error messages are hard to follow. The variable should get a name that says it is the inner file id being matched at this step. Behavior and log output must not change, since this is purely a readability cleanup.

The loop starts at index 1 and runs over the parsed reference. At each step it reads `refParsed[i]` into a local and compares it to `InnerFileId`. The candidates are the current group's subgroups, then its direct items, or `currentItems` when there are no subgroups. The same local also goes into several `Debug.LogError` messages that report "InnerFileId = ...". The name `refParsed2` only tells me where the value came from, with a numeric suffix that is unclear. Every place that uses it treats it as an inner file id, so `innerFileId` is the honest name. It also matches the property it is compared against and the wording of the log text.

I am renaming the local in place and not inlining `refParsed[i]` into each lambda. The value is used in three `Find` predicates and three log strings. Keeping a single named local avoids repeated indexing and keeps the closures simple. The new name has to be in scope everywhere the old one was: the subgroup lookup, the fallback lookup among direct items, the `currentItems` lookup, and the interpolated error strings. Missing any of them would fail to compile, so the compiler catches that. I also need to check that `innerFileId` does not collide with another local or parameter in this method. The lambda parameters are named `group` and `item`, so they do not clash.

Nothing observable changes. The matching, the early returns, setting `concernedItem` to null, and the message text all stay the same; only the identifier is different. A test would resolve a valid multi-step reference and check that the right item comes back. It would also resolve a reference with a missing id and check that the error message still contains "InnerFileId =" followed by that id.